In MapScript, several public integer fields (wins, tries, actived, justonce, triesm) are declared with an explicit "new int()" initializer. The initializer adds nothing, since the fields already start at zero, and it is unusual enough to make readers wonder whether it does something special. The declarations should read like ordinary C# field declarations, and behaviour must not change.

Each of these fields is currently initialized with "new int()". For a value type that just yields default(int), which is 0, and a class field of type int is zero-initialized by the runtime anyway. Dropping the initializer therefore leaves the starting value at 0, and the state machine around actived, the one-shot guard in justonce, and the counters that UpdateLevs recomputes all behave the same. I'm only dropping the initializer and leaving each field as public int, because Unity serializes public fields. The inspector default stays 0, and any value already saved in a scene or prefab is still loaded over the field default, just as before. I'm not replacing the initializer with an explicit "= 0". That would only be noise. speed keeps its "= 100" because that value is real.

No other code needs to change, since no names or types change. A test would only need to check that a freshly created MapScript has 0 in wins, tries, actived, justonce and triesm, and 100 in speed.